The StarTeam trigger settings control no longer builds. It refers to override-mode values on StarTeamTrigger.OverrideMode that the enum no longer has under those names. The enum now uses None, FolderWorkingDir and ViewWorkingDir. The control needs to compile again. Loading a trigger must still select the right working-directory radio button, and saving must still store the mode that matches the user's choice. This keeps StarTeam triggers editable from the web UI.

The control reads trigger.OverrideWorkingDir and checks one of three radio buttons: radioNoOverride, radioOverrideFolder and radioOverrideView. It uses the same three-way mapping in reverse when saving. It also enables txtWorkingDir only when the no-override button is not checked. The mapping compares against OverrideMode.NoOverride, Folder and View. The enum now names those members None, FolderWorkingDir and ViewWorkingDir, so the control fails to compile. The other web controls changing alongside it have the same kind of drift, for example TimeSinceType, DailySchedule, TriggerFrequency and ConditionAction. This is one part of bringing the web layer in line with the renamed server-side enums.

The fix I'm choosing is to reference the new member names directly at both the load and save sites. It stays a one-to-one rename: NoOverride becomes None, Folder becomes FolderWorkingDir, and View becomes ViewWorkingDir. That keeps the existing radio-button structure and the txtWorkingDir enabling logic exactly as they are. I'm not comparing on integer values or parsing names. Either would hide a future rename instead of failing at compile time. The save branch still assigns nothing if no radio is checked, so the trigger keeps its previous value in that case. I'm leaving that behaviour alone.

A test should round-trip each of the three modes through load and save and confirm that each one comes back unchanged. It should also confirm that txtWorkingDir is disabled only for None. I still need to check that the renamed members keep the same underlying values as before, because triggers already saved depend on them.